The steel section carried by each positioned steel beam is reached through a member called `BM`. That name is cryptic, and it clashes with loop variables that are also named `BM`, which gives us expressions like `BM.BM.Type`. The field should have a self-describing name. All readers and writers should use it, and the computed results must not change.

In this module, the two loops over `v.SteelBeams` add each beam's yield contribution to `ste` as area times `Fy` times `o.Ratio`. Both `A` and `Fy` are read through the `BM` member of `PositionedSteelBeam`. Other code reads and writes the same member: the importers assign it, the stress-strain setup reads `E` and `Fy` from it, and the settlement code reads `D`, `bf` and `Type`. Once the field becomes `SteelSection`, every reference has to move with it or the project will not compile. That is why this file needs only a mechanical rename at both sites, with the arithmetic left as it is.

I considered keeping `BM` as an alias property, but that would leave two names for one field. A clean rename lets the compiler find every remaining use. Any remaining reflection or serialization that refers to the field by its string name still needs a look, since the compiler won't catch those. Rebar's `Ast` is being renamed alongside. For tests, I want the `ste` totals, and the section capacity they feed, to come out identical to before for sections with several steel beams.